When the sediment class grid is cleared and filled again, its cell-changed handler fires for every value written, as if the user had edited it. Filling the grid from the stored sediment classes should not trigger edit handling. Only real user edits should.

SetGrids clears dgvSed and adds one row per SedZLJClass in m_SedClasses, writing diameter, critical shears, settling speed and WC limit as formatted strings. dgvSed_CellValueChanged stays subscribed the whole time, so each cell written during the rebuild probably reaches the handler as though the user had typed it. That can push rounded text such as the "F2" shear values back into the model, or act on rows that are only half built. The cleanest fix is to detach the handler just before Rows.Clear and reattach it right after the loop. A "loading" boolean checked inside the handler would also work, but it spreads state across methods. The unsubscribe/resubscribe pair keeps the fix local to the refill.

The same refill runs in another file after ResizeClasses, so it needs the same guard there. Nothing inside the loop should throw. If it did, the handler would stay detached, so wrapping the refill in try/finally is worth a look. A test should repopulate the grid and check that the class values are unchanged. It should then edit one cell and confirm the handler still fires.